The app no longer compiles against the updated shared geometry and concrete-info library: several call signatures changed. Callers need updating so the concrete-info lookup and blockout extent dimensioning work exactly as before, and form resources still load correctly.

In this file two calls break against the new library. `ConcreteInfoManager.GetConcreteInfo(ent, cip)` now needs a third argument. `ci.GetExtentPoints()` now wants a boolean. The Z == 0 filter on the extent points feeds `container.DimensionSet`, so whatever I pass must yield the same point set as today. I plan to pass `null` for the new `GetConcreteInfo` argument, probably an optional context that the old overload never took. I plan to pass `false` to `GetExtentPoints`. I still need to confirm in the library that `false` matches the old default rather than guessing from the name.

The same library update reaches other files. `ResourceUtils.AddFile` replaces `saveText` with `compress`, and I keep `false`. `linePlaneIntersection3d` now uses `out`. `Meshes` can be indexed directly, so the collection cast goes away. Other callers still need a look. A test should check that the extent dimension points and the `TopPass` result do not change for a sample concrete entity.